The hex up-down control misbehaves at its limits. Lowering MaxVal leaves an already-larger Value untouched until the user edits it. Clamping a value below the minimum replaces the bound Value, so the binding to the view model breaks. Values should stay in range without losing bindings.

Today the coerce callback for Value handles `val < min` by assigning `((NumericHexUpDown)d).Value = min` before returning min. That writes a local value, which overwrites any binding on Value, so after one clamp the control no longer talks to its source. Returning min already coerces the effective value. For the source to see the clamped number, I switch that assignment to `SetCurrentValue(ValueProperty, min)`, which keeps the binding in place. Re-entrancy into the coerce callback should stay harmless, because min passes the check.

MaxValProperty is registered with only a default of 0L and no change callback. When MaxVal changes, nothing re-runs coercion on Value. I add a changed handler that calls `CoerceValue(ValueProperty)`. I should check whether MinVal has the same gap. A test should bind Value, lower MaxVal below it, and confirm Value clamps with the binding intact. It should also push a value under min and confirm the source receives min.